The customer wizard service in the client returns tasks from every one of its methods, but none of the method names end in "Async". Call sites read like synchronous calls, and this breaks the usual .NET convention that the rest of the code, such as SendAuthenticatedRequestAsync, already follows. Every task-returning member of the wizard service and its interface should carry the Async suffix, and the view models that call it should be updated to match. Behaviour, endpoints and signatures otherwise stay the same. The aim is consistency and clearer intent for anyone reading or awaiting these calls.

Today CustomerWizardService implements ICustomerWizardService with eight methods. All eight return a Task. Seven of them simply build a request against an endpoint under $"{ApiEndpoint}/API/CustomerWizard/..." and return the Task from SendAuthenticatedRequestAsync directly. The eighth, IsValidValueAddedTaxFormat, is declared async and awaits internally, and it escapes the VAT ID with Uri.EscapeDataString before putting it in the query string. The names are GetCustomerWizardBaseData, GetDistributorsByTerritory, GetDistributorsByCustomer, GetDuplicatedCustomerCount, SubmitCustomerWizardData, SubmitCustomerWinLossWizardData, GetCustomerWinLossWizardData and IsValidValueAddedTaxFormat. None of them signals that it is asynchronous, even though the helper they delegate to does.

The cause is naming drift, not a behavioural fault. Callers in the view models already await every one of these, for example CustomerWizardData = await _customerWizardService.GetCustomerWizardBaseData(AuthToken). The mismatch still makes it easier to miss an await when someone adds a new call site, and it reads inconsistently next to SendAuthenticatedRequestAsync.

I'm choosing a straight rename: add the Async suffix to each method in both the interface and the implementation, and change nothing else. One alternative would be to keep the old names as forwarding overloads or mark them obsolete. That is worth it only for a published API with outside consumers. This interface sits in the client's own Services namespace, and I can update every caller in the same pass, so shims would only add clutter. I also won't touch parameter names, including the oddly capitalised SegmentID and the existing long versus int ID types. That would widen the change beyond its purpose.

Bodies stay exactly as they are. The endpoint strings, the query parameters, the cancellation token passed through in GetDuplicatedCustomerCount, and the escaping of vatID are all preserved. The distributor lookups still share the GetDistributors endpoint, and won/lost data still posts to the same save endpoint. The rename does not alter the existing non-null assumption after the base-data call. It also does not change how a null distributor response leaves the picker disabled.

The rest of the work is updating the call sites. In the customer wizard view model, that covers the base-data load, the territory distributor lookup, the VAT format check, the submit inside the try block that catches HttpRequestException, and the duplicate-customer check that passes _cancellationSource.Token. In the win/loss view model, GetData calls the win/loss data and customer distributor methods, and the save path calls the win/loss submit. I should search the whole solution for each old name to catch anything else that calls them. That includes test doubles or mocks of ICustomerWizardService, which would stop compiling or silently fail to match setups keyed by method name. Reflection or string-based references, if any exist, need the same check.

For tests, the compiler does most of the pinning. Any existing test that mocks ICustomerWizardService should be updated to the new names and still pass unchanged otherwise. It is worth keeping or adding one check that IsValidValueAddedTaxFormatAsync still escapes characters such as '&' or '#' in the query. I'd add another showing that GetDuplicatedCustomerCountAsync still honours cancellation, since those are the two places where a careless edit during the rename could alter behaviour.